Buff scripts have too few hooks into a war role to build the new effects. They cannot change a role's movement target, react when its shield absorbs damage, adjust damage before it lands, or learn the real damage and crit result of a hit. They also cannot learn when a dart knockback ends or fails. Roles have no way to hide in grass and be revealed, to fly over obstacles, to turn off attack-shift, or to gain attack that only applies to darts (normal attacks). These hooks and states are needed so buffs like beetle flight, bombing and feign death can work.

A war role today exposes only a handful of delegate fields: death, relive, dart repel, HP change and skill terrain item added. The combat path does its work without telling anyone. OnAttack adds initAttack and additionAttack and doubles the total on a crit. It then calls OnSubHP, which applies defence percent and damage-sub percent, drains shieldValue and subtracts HP. The dart movement code builds a target position and calls MoveTo straight away. A buff therefore cannot change damage, see a shield being used, know whether a hit was a crit, or move the role's destination aside.

I'll keep to the existing pattern of public delegate fields on WarRole, since scripts already subscribe that way. Where a subscriber has to change a value, the delegate takes the value by ref: the corrected target position, and damage about to be lost. Where it only watches, the delegate receives the values: remaining shield, source damage against actual damage plus the crit flag on the target side, and target, damage and crit on the attacker side. There are three damage-changing handlers with one signature, because they fire at different points. The hit-damage one is for attacks routed through the new hit path. The lose-HP one is for direct OnSubHP calls. The rebound one probably serves reflected damage; its call site still needs a look. The combat file has to split OnSubHP into a version that returns the HP actually lost, so the hit notification can report the real damage. The movement file has to call the correction handler just before MoveTo.

I'll track sneaking with two counters, not one boolean. Overlapping grass areas and several reveal effects can stack, and a boolean would flip wrongly when one of them ends. The role counts as sneaking only when the sneak count is above zero and the show count is exactly zero. On every change I hide or show the actor, but only when roleActor exists and the role is not in the local player's camp, so your own side stays visible. The catch is that callers must pair their enter and leave calls. An extra leave pushes a count below zero, and the role then behaves wrongly until more enters balance it.

For flight, isAcrossHazard is a property with a private setter and a public enable method. BeetleFlyScript turns it on at start and off on both the time-end and end paths. Navigation still has to honour it, and that needs checking. Role flags live in a bool array sized to the single CLOSE_ATTACK_SHIFT entry, so any new flag value needs a bigger array. I'm only adding a setter. Whatever code decides attack-shift will have to read the flag, and that wiring needs a look too.

The dart-only attack bonus, additionDartAttack, is added in OnAttack alone. OnSkillAttack keeps using initAttack plus additionAttack, so skills must not gain it. The two dart-repel-ended methods simply raise their handlers. The repel logic has to call them on a normal finish and on a failed knockback. I'll leave the existing names as they are, even the odd spellings, because scripts are about to reference them.

Tests should pin down several points. Sneak visibility should track the counters, including a reveal overriding an active sneak. The shield handler should receive the remaining shield after it absorbs damage. The hit handlers should get the pre-modification damage and the actual HP lost, with the correct crit flag, and a skill attack should always report no crit. The dart attack bonus should affect normal attacks only. A position correction should change where the role actually moves.